The league map's toolbar is meant to open the same PVP panel that the city's toolbar opens. In the start's scene table, though, that panel is built only for the city. Opening it from the league map therefore finds nothing. It should be present in both scenes, with the arena panels still set up in the city.

Today PVPPanel builds the PVP manager panel: its rank tabs, rank rows, near-city lists and enemy list, with the player item prefab set up and then dropped. Its last step is a call to ArenaPanels. That was fine while only the city's case built it. The league map (scene 15) now needs the PVP panel too, since its toolbar opens PVP along with scouting, expedition, garrison, ranks and reports. If PVPPanel keeps calling ArenaPanels, the league map would get arena panels it has no use for.

So I am taking the ArenaPanels call out of PVPPanel. In the city's case 2 it moves to right after PVPPanel, which leaves the city's set unchanged. The league map then calls PVPPanel alone. I also need to update the header comment to say that both toolbars open the panel.

A test should open PVP from the league toolbar and check that its lists fill. It should also confirm that the city's arena panels still work.